The plan maker misbehaves in several small ways. With no lots, CalcBounds is meant to return the view to centre 0,0 at scale 1, but the vertical centre keeps whatever value it had before. Each bitmap render leaves an empty temporary file behind that is never cleaned up. Fonts, brushes and one Graphics object are created and never released, so drawing repeatedly leaks GDI resources. Typing 0 or a negative number as the scale is accepted and breaks the map image. All of these should be fixed so that repeated drawing stays stable and clean.

In CalcBounds the reset block assigns centerx twice and never touches centery. That is plainly a copy slip: the intent is to reset both coordinates and set scale to 1. When lots is empty the method returns right after the reset, so centery keeps the value from the previous plan while centerx goes to 0. I correct the second assignment to centery and reword the comment so it says the center becomes 0,0. Nothing else in the method needs to change.

For temporary files, both Draw and GetMapImage call Path.GetTempFileName and append ".bmp". GetTempFileName itself creates an empty file on disk. Only the ".bmp" name is used, so the original file becomes an orphan. In Draw, only the ".bmp" path goes into MainClass.tempfiles. I keep the naming scheme and record the bare name too, before the suffix is added. That way the cleanup that already walks tempfiles removes both files. The alternative is to delete the base file immediately. But the existing cleanup list is the mechanism the code already relies on, and if the base file stays in place, no other process can take that name in the meantime. In GetMapImage I record both names up front, before MakeImageFile runs, so a failure inside MakeImageFile still leaves the files listed. I still need to check whether code later in GetMapImage already adds tmpfile to the list, and whether the cleanup tolerates a name appearing twice or a file that no longer exists.

The GDI objects are the next part. In DrawFragment, the Graphics from FromImage, the Font and the SolidBrush are never disposed. In DrawKvartalTZ and in the red marker FillRectangle, the Graphics is disposed but the Font and brushes made inline are not. Because these run on every redraw, the leak grows with use, and GDI handles are a limited resource. I wrap the Graphics in DrawFragment, and the fonts and brushes in all three places, in using blocks. The existing g.Dispose calls stay as they are. The output drawn is the same as before.

UpdateScale currently accepts any integer that parses. Zero reaches GetMapImage, which passes 1 / scale to MakeImageFile, so the map request gets a meaningless zoom. A negative value gives a negative zoom. I add a check that n is greater than 0. Non-positive input is then treated like non-numeric input: scale is unchanged and Draw is not called. The Scale1 and Scale2 setters on the settings object parse doubles and assign maker1.scale and maker2.scale directly, so they need the same d > 0 guard. Otherwise the property path would bypass the fix.

Some edge cases need care. DrawKvartalTZ still indexes lots[0], so it still depends on lots not being empty when it is called. I only touch the font and brush there. Also, the previous bitmap is disposed before the new one loads, which matters for anyone holding the old reference, and my changes leave that order alone.

A test should pin down several things. After a plan with lots, calling CalcBounds with an empty list should leave centerx and centery at 0 and scale at 1. UpdateScale with "0", "-5" and "abc" should leave scale unchanged and not redraw, while "500" should set the scale and redraw. After one Draw, tempfiles should contain both the base temp name and its ".bmp" companion, and cleanup should leave neither on disk. Repeated Draw calls should not raise the process's GDI handle count.